In this quote view, picking a code in the code search box does nothing: the view has a handler for a clicked code, but the search box never reaches it. Picking a code there should reach the view's handler, as users expect.

The view already has CodeDClickedHandler taking CodeDClickedEventArgs, but nothing attaches it to the codeSearch control. So when the control raises CodeSearch.ClickCodeEvent, the event goes nowhere. I will register it in the constructor, after InitializeComponent so codeSearch exists, using AddHandler on codeSearch itself. Scoping it to that one control means only that search box's clicks reach this handler. I could do the same in XAML, but the rest of the view wires things in code-behind, so I keep it there. The constructor runs once per view, so the handler is attached only once. A test should check that raising ClickCodeEvent from codeSearch reaches CodeDClickedHandler exactly once.

While in the file, I also want Hqtypes_OnLoaded to use the GetVisualChild<ScrollViewer>() extension on hqtypes instead of Common.Utilities.VisualTreeUtility.FindVisualChild. I still need to check that this extension is reachable through the file's usings. It should also find the same descendant ScrollViewer, probably the first one found. The existing null check on scroll stays, so a missing viewer is still tolerated.